In the client backup code (`MandantSicherung`), three methods open the backup file into a local called `datei_`. The parameter holding the file path is already called `datei`, so the two names differ only by a trailing underscore and are easy to mix up. The stream variable should get a clear name of its own so the code is easier to read and maintain. Behaviour must not change.

Three methods each open the file named by the parameter `datei` and keep the resulting stream in a local `datei_`. The methods are the backup writer, which uses `File.Create`, the manifest-only `InfoLesenAsync`, which uses `File.OpenRead`, and `ZurueckspielenAsync`, also `File.OpenRead`. Each then hands the stream to a `ZipArchive`. A trailing underscore on a path-like name does not tell the reader that this is a stream, and it can be confused with `datei` itself. I'll rename it to `strom` in all three places, which names what it actually is. The path parameter stays as it is, because renaming it would touch callers and the method signatures for no real gain.

This is a pure rename. The `await using` / `using` disposal order stays the same, as do the archive modes and the calls that follow. I need to update every use inside each method, which here is only the `ZipArchive` constructor. No test change is needed. The existing tests for backup, info reading and restore should pass unchanged, and it builds cleanly if no reference to `datei_` is left behind.